The virtual disk format enum uses all-caps member names (VHD, VHDX). That is out of step with the casing convention used for enum members elsewhere in the codebase and in .NET naming guidance, where acronyms longer than two letters are written in Pascal case. The members should be renamed to Vhd and Vhdx, and behaviour must not change: the same .vhd/.vhdx file names are resolved and the same lookup order is kept.

In this file, GetVirtualDiskPath builds a candidate path with CreateVirtualDiskFileName using VirtualHardDiskFormat.VHD and returns it if fileSystemHelper.FileExists reports it. Otherwise it tries VirtualHardDiskFormat.VHDX. CreateVirtualDiskFileName maps the format to an extension with a single comparison: VHD gives ".vhd", and anything else gives ".vhdx". The rename is purely about naming. The enum members become Vhd and Vhdx, and both references here have to follow. The ordering (VHD first, then VHDX) and the ".vhd"/".vhdx" literals stay exactly as they are. That matters because the extension is derived from a hard-coded string, not from the enum name, so existing disk files on machines keep resolving.

I'm renaming instead of adding aliases because duplicate enum values would complicate Enum.Parse and ToString. The script environment parses other enums case-insensitively from script output, so I still need to check whether VirtualHardDiskFormat is ever parsed from or written to text. If it is, case-insensitive parsing would tolerate the change, but a stored ToString value might not. Every other reference in the solution has to be updated in the same change, including the enum declaration itself, or the build breaks. Tests should pin that CreateVirtualDiskFileName with Vhd yields a ".vhd" name and with Vhdx a ".vhdx" name. They should also pin that GetVirtualDiskPath prefers the .vhd file when both exist.